The iOS platform test currently clicks the Game Center leaderboard button and expects the native plug-in to log that the leaderboard was shown. That part should no longer be asserted. The test should check only sign-in ordering and that the button is active.

Right now the signed-in GameCenter case in PlatformTests runs "wait 15", shows the GameCenter buttons, then clicks GameCenter/Leaderboard under the IPhonePlayer platform. It asserts three things: "[Social] signed in" comes before "Loaded scene 02_title", the button reports active=True, and the output contains "[GameCenter] leaderboard shown". That last check depends on the native leaderboard call producing a specific log line. The test should stop requiring that line, probably because the native Game Center behaviour can't be checked reliably from this play harness. Whether the leaderboard button's handler still exists elsewhere needs a look, but it is outside this test.

I'll drop the click step from the Play.Clean command and the leaderboard assertion, and also the comment that says the button reaches the plug-in. I'll keep the show step, the sign-in ordering check and the active=True check, so the test still covers that signing in before the title scene enables the button. The signed-out first-play case after it stays the same.